The match-3 code has confusing names. In Jewel.Release, a local called GO actually holds the jewel's graphics child. The swap method is misspelled SwapJawels. Other locals are named misleadingly, and a magic 0.65 sits in the drag threshold. Clean these up so the code reads clearly, with no change in behavior.

Jewel.Release takes the first child transform, reactivates it, destroys its Fx.EffectProc, resets its local rotation and position, and destroys the remaining children. The local holding that first child is named GO, which reads like a GameObject even though it is a Transform. It is really the jewel's visual. I'll rename it to graphics. Nothing else in the method changes, and since it is only a local rename, no callers are affected.

The same cleanup covers GameField. I'll rename SwapJawels to SwapJewels, and both call sites in the Match3 logic have to be updated with it. Other projects' references probably still need a look. I'll rename proportion to largestSide in CalcFieldScale, and I'll iterate _chanceTypesJewel.Keys directly instead of through a misnamed enumerator variable. I'll also replace the literal 0.65f in the drag check with quadSize. That only keeps behavior if quadSize equals 0.65, which I need to confirm before relying on it. Existing behavior tests should pass unchanged, and the drag threshold deserves one check that it still trips just past half a cell.